The classic design's plugins panel does not compile in the current project. It reaches the main window through a type path under the Classic namespace that does not resolve. It imports a logger namespace it does not need. It calls the body-water standard without saying where that class lives. Because of this, the classic interface cannot be built. That blocks style switching after editing user info, jumping to the health plan and diary panels, and saving measurement results. The panel should build again and behave exactly as it did, using the real main container and body-water lookup.

The panel code lives in the namespace Fitness.Design.Classic.PluginsPanel. In several places it talks to the main window through the fully qualified name Fitness.Design.Classic.MainContainer. These places are the refresh after user info changes (RefreshStyle plus the MeasurePanel lookup), the health plan and diary shortcuts that fetch HealthPlanButton, DiaryButton and DiaryPanel, and the editor dialog's OK path. Other lines in the same file already write plain MainContainer, for example MainContainer.Instance passed to ShowDialog and MainContainer.GetContainer for PlanPanel. From inside the Classic namespace, those unqualified names resolve by walking up to Fitness.Design. So the container the code really means is probably Fitness.Design.MainContainer, and the fully qualified Classic path is what breaks the build.

I could delete the qualification and write bare MainContainer everywhere, as the neighbouring lines do. I prefer to spell out Fitness.Design.MainContainer in the places that were already fully qualified. That keeps each line's intent obvious and avoids depending on name lookup through enclosing namespaces. It also leaves the bare uses alone, since they already resolve to the same type. The container keys and container styles (Leftside, Function) stay exactly as they are, so behaviour is unchanged.

The same wrong path appears in the health help tab button under Fitness.Design.Classic.PluginsTabButton. Both its constructor and its OnClick fallback look up HealthHelp through it, so that file needs the same correction or the project still won't build. I also need to check the rest of the classic design for other references to the Classic-qualified MainContainer. The new editor dialogs, FormUserInfoEditor and FormMeasureInfoEditor, live in Fitness.Design.Classic.Editor. They are probably part of getting this assembly to build too, since the panel opens a user info editor and reads editor.CurrentUser after OK.

The using for Framework.Core.Logger goes away. Nothing I can see in this file uses it, and it may not resolve in this project. I should still confirm that nothing else in the file calls into the logger before dropping it.

The body-water calculation currently calls WaterStandard.GetWater(age, Gender, Result.FP) with no qualification. I qualify it as Fitness.BLL.WaterStandard. The business-layer class is probably what is meant, and the bare name either is not imported or clashes with another WaterStandard from one of the other namespaces in scope. The arguments stay the same. Nearby, the waist-to-hip ratio is computed as Math.Round(waist / hip, 2), and that line is not something I am touching here.

For verification, the first bar is that the project compiles with no unresolved type or namespace errors. Beyond that, I want checks on the behaviour that goes through the corrected container calls. Changing the style name in user info should trigger RefreshStyle. When CommonData.DefaultPlugins.Associate is null, it should fill in from the Leftside MeasurePanel entry. The health plan and diary shortcuts should find their Function buttons and associate the PlanPanel and DiaryPanel entries. Guests should still get the information message and return early. After a measurement, MeasureInfo.Water should match what Fitness.BLL.WaterStandard.GetWater returns for the user's age, gender and fat percentage.